The technology-element code no longer compiles against the current references library. It still uses the old numbering-type enum values and calls `Modify` without a receiver, and neither form resolves any more. I want this element class to build again, with its behaviour unchanged. Switching an element's numbering to the "as is" mode, which the library now calls disabled, must still clear the stored order string. Adding or removing linked parts and setting the assembly node must still happen inside a single modification. Until this builds, nothing in the technology model can ship.

Today the parameter-changed handler compares the new `NumberingType` value against `(int)NumberingType.AsIs`. When they match, it clears the stored order, so an as-is element keeps no leftover order. The library now exposes numbering modes through `NumerationTypes.NumerationType`, and the old name no longer resolves. Inside this class a bare `NumberingType` also probably binds to the element's own parameter, since sibling code reads `NumberingType.Value`. So the comparison moves to `NumerationTypes.NumerationType.Disabled`, which is the as-is mode. The sibling code maps the old automatic mode to `Auto` and the old manual mode to `Manually`, so the whole class set stays consistent.

The `Modify(...)` calls in the part-link methods and the assembly-node methods need an explicit receiver, `this.Modify(...)`. The likely cause is that `Modify` is now an extension method, and C# only resolves those with an explicit receiver. I only qualify the calls and change nothing else. The lambdas, the single call that adds all parts at once, and setting the assembly node only after the new object is committed all stay as they are. I also keep the existing `InvalidOperationException` guards around these calls.

The other element files need the same treatment. They need the static imports, the enum renames, and pattern matching where a parent is cast to `ProductionUnit`. They also need reading `.Value` from `GetObjectValue`. The rest of the project may still use the old names and needs a look. The comment in the handler still says "AsIs", which is acceptable because it describes the mode. A test should check three things. First, setting the numbering type to the disabled value empties the order string. Second, other values leave the order intact. Third, adding several parts produces one modification holding all of them.